Header decoding in the message parser is done twice in the codebase. EncodingUtils.unMime has its own RFC 2047 encoded-word decoder, and the IMAP layer has a separate one for the same format. The two can drift apart, so the same header could decode differently depending on the code path that reads it. I want unMime to give exactly the same result as the IMAP layer's header/parameter decoding, with one implementation to maintain. Callers of unMime must not need to change, and a Nothing input must still return Nothing.

Right now unMime runs a private regex, word_, over the string to find every =?charset?B|Q?text?= token. It hands each match to decodeWord. decodeWord cuts off any language suffix after a "*" in the charset, then base64-decodes B words. For Q words it turns "_" into a space, "=XX" into a byte, and keeps other characters as bytes. The bytes are then decoded with the charset. If anything throws, the raw token is returned unchanged. Between words, whitespace-only gaps are dropped when a word came just before.

The IMAP code already has MimeVex.Mail.Imap.IMAP.decodeParameter, which probably handles the same encoded-word format. I plan to make unMime delegate to it. Keeping two decoders is the real problem. Fixing quirks only in the local one would make the two disagree more.

I'll keep the Nothing guard so that null in still gives null out. After that, the regex, decodeWord and the Imports System.Text.RegularExpressions line are unused and can go. Before relying on decodeParameter, I still need to check a few things in it:
- whether it drops whitespace between adjacent encoded words, as the doc comment on unMime promises,
- whether it strips a "*language" suffix from the charset,
- whether it falls back to the raw text on an unknown charset or bad base64 instead of throwing,
- whether it is reachable from this namespace.

If any of these differ, the summary comment needs updating. Tests should cover:
- Nothing input,
- plain text passing through unchanged,
- a B word and a Q word, including "_" and a trailing "=XX",
- two adjacent words separated only by whitespace,
- an unknown charset.